The texture-resizing routine in PhotoBooth is cluttered with explicit float casts on values that are already promoted to float by the surrounding arithmetic. That makes the scaling and sampling maths harder to read and review. I want the casts gone so the code reads more plainly, with resized photo output exactly as it is today: same dimensions, same sampled pixels and same filtering results.

The resize method computes newWidth and newHeight by rounding the source width and height times pScale. It then walks every output index to get column and row, and in the averaging branch it indexes the source pixels array with a flattened j and k position. Each of these casts an int to float first, but every expression already mixes in a float operand: newWidth is declared float, sourceSize is a Vector2, and pScale is probably a float. C# promotes the int operand on its own, so the casts do nothing except add noise. I remove them and leave the expressions unchanged.

Equivalence is the one thing to check. i % newWidth and i / newWidth stay float remainder and float division because newWidth is float, so column and row do not become integer maths. j * sourceSize.x + k still evaluates in float before the int cast for the index. The rounding of the new dimensions depends on pScale being a float parameter, and I will confirm that in the signature, because with an int scale the product would no longer be fractional. No callers change. A useful test resizes a non-square texture by a fractional scale in both Nearest and averaging modes and compares the dimensions and pixel arrays against the current output.